The settings popup is only tested from the main screen, where its button already works. Other screens, such as the album, show a settings button on the shared top bar, but nothing confirms it opens and closes the same popup. The settings test should cover both main and a screen reached from main, like the album. Separately, the SNS share test fakes an app resume by hand to get the "+300 GOLD" toast. It should instead check the toast as a player would see it on returning from the outside link.

Today SettingsOpensAndCloses taps settingClick once on main, checks that settingpopup(Clone) is on top, taps EndLayer, waits and checks that nothing is left. The top bar belongs to MasterPopUpManager, which has handlers like chargeBtnClick and backBtnClick but none for settings, and its settingBtn is probably not wired in the harness. So a tap from the album would find nothing to call. I'm adding a settingClick on MasterPopUpManager that plays the button sound and calls openSettingpopup, the same way chargeBtnClick does. In the Host setup I'm wiring the top bar's charge, back and settings buttons and hiding them until a scene's setTopUI shows them. Then the test loops over two starting points, "wait 0" for main and "tap albumClick" for the album. Each pass has to end with no popup on top so the next one starts clean. Since the top bar buttons start hidden, the album pass also checks that setTopUI really shows the settings button there.

For the SNS theory, the branch that runs "tap OnApplicationPause false" when i > 0 goes, and so does the wording about resume. The toast should show up right after the outside link's share without the test sending its own pause event. That probably depends on harness behaviour elsewhere that I still need to confirm. The test should keep pinning down 600 gold and the "+300" toast for both InlineData cases.